The tap sequences for TapMatch's first level and for the second-level nine-tile loss are copied as literal strings into several test classes. Changing a level layout means hunting down every copy. Each sequence should be defined once, with every test that replays it reading from that single place.

The Perdi helper starts TapMatch and taps the twelve first-level tiles from a space-separated literal. It waits a second, then taps nine second-level tiles from another literal until the stack fills and the game is lost. The same twelve tiles already exist as the Livello1 array in TapMatchTests. The nine-tile sequence sits inline in one of its tests, and the two-player test's QuattroLivelli repeats the first-level string again. If the seed or layout changes, these copies drift apart without anyone noticing.

I'll put the data in TapMatchTests, since the comment about what each tile holds already lives there. I make Livello1 and the Tocca helper internal and add a NoveSenzaTris array carrying its comment. Perdi then just calls Tocca with each array. QuattroLivelli stays a list of strings, so its first entry becomes a join of Livello1 with spaces. No behaviour should change: the existing loss assertions on StackIsFull and lostCount still pin it down.